The customer-intent data access sends stored-procedure parameters under the wrong names. They are called "customerID", "text" and "num" instead of what the procedures declare. GetCustomerIntentInfo also calls the wrong procedure name. Loading a customer's intent info and deleting an intent should reach the database correctly.

GetCustomerIntentInfo passes a parameter named "customerID" to sp_CustomerIntent_GetCustomerIntentInfo. nDeleteCustomerIntent takes two ints oddly named text and num and passes them as "text" and "num". DbHelper.Param binds by name, so a name that doesn't match what the procedure declares probably makes SQL Server reject the call or leave a parameter unset. The procedures elsewhere follow the nXxx naming, as the related data-access classes are being corrected to nCustomerID, nContractID and so on. So I'll send "nCustomerID" for the info call and point it at sp_CustomerIntent_dtGetCustomerIntentInfo, which matches the dt prefix used for some DataTable-returning procedures.

For the delete I'll rename the arguments to nHouseID and nCustomerID and bind them under those names. The order stays house first, then customer. That order is my inference from the intent table linking houses to customers, and I need to confirm it against the procedure definition and the callers. The public method signatures keep their types and positions, so callers compile unchanged. A test against the database should check that both calls execute and that a delete removes exactly the matching house/customer row.